The UI test classes each carry their own private copy of the helper that presses a sequence of buttons and captures what gets printed. The services tests define one that takes several buttons, and the menu tests define one that takes a single button. The menu tests also have their own local way of reaching level selection, which repeats the start-wait-press sequence the shared level setup already performs. Any change to how output is captured or how level selection is reached has to be repeated in several places. The tests should share one definition of each, with the same behaviour as today.

The services test class has a private static `Out(params string[] buttons)`. It wraps `Play.Output` around a loop that calls `Host.Press` for each button. Its sibling, `Run`, does the same but also waits a given number of seconds. The menu tests have their own `Out(string button)` that presses one button under `Play.Output`. Both helpers amount to "what is printed while these buttons are pressed in turn", and `Play` already holds `Output`. That makes the shared `Play` class the natural home for a single `Out`.

I'm putting the params version on `Play`, because it covers both existing uses. A single-button call like `Play.Out("OnRate")` compiles against the params signature and behaves the same: one press inside the capture. `Run` I'm keeping local to the services tests. It has the extra wait and no counterpart in the menu tests, so moving it would widen the shared surface for no gain.

The second duplication is reaching level selection. The menu tests have a local `ToLevelSelection(bool feed)` that calls `Play.ToMenu(feed)`, presses `PlayAtMenu` and waits 0.5 seconds. Two of the menu jobs spell the sequence out by hand instead. They call `Play.Start(false)`, write saved progress via `GameData.SetLevelUnlockTo`, wait 4.5 seconds, press `PlayAtMenu` and wait 0.5. `Play.ToLevel` contains that same start, save, wait, press, wait sequence before pressing `fightBtn`. So I'm adding `Play.ToLevelSelection(bool feed = false, Action saved = null)`. It runs `Start(feed)`, invokes `saved` if given, then waits 4.5 seconds, presses `PlayAtMenu` and waits 0.5. `ToLevel` then becomes a call to it with a callback that runs the caller's `saved`, optionally unlocks the level, and sets it.

The ordering inside that callback matters. The caller's saved progress has to run before the unlock and `SetLevel`, exactly as now. Otherwise a test that saves a locked state for the target level would override the requested unlock. The saves also have to land between `Start` and the 4.5 second wait, so the game reads them when the menu and level selection build. Job2 depends on this: it saves level 3 unlocked and level 1 "false", and the comment notes level 1 stays open whatever is saved.

One difference needs checking. The old local helper went through `Play.ToMenu(feed)`, while the new shared one goes through `Start` plus a 4.5 second wait. Job4 and Job6 switch from the local helper to `Play.ToLevelSelection()`. From what I can see, `ToMenu` ends with a `Host.Wait(6)`, so those two jobs reach level selection sooner after start than before. I still need to look at whether `ToMenu` does anything else on the way. I need to confirm that 4.5 seconds is enough for the splash to finish without the feed, as Job2 and Job3 already assume. If it isn't, Job4 and Job6 would press `PlayAtMenu` too early.

In the services file the work is mechanical. I delete the private `Out` and replace every call with `Play.Out`, covering the ad, heyzap, game services, facebook, analytics, billing, notifications and web-config tests. The menu file gets the same treatment and loses its local `Out` and `ToLevelSelection`. No new tests are needed, because the existing suites pin the behaviour. The expected strings stay unchanged: the store URLs, "[billing] products retrieved: 1", "plus button shown at 19,648", and the DoesNotContain "OpenURL" case. The level-selection assertions in Job2 through Job6 should also pass unchanged.